The Hword "share document" action does not build against the cloud-space sharing helper. That helper now returns the document's drive id and its edit link through output parameters instead of reference parameters. The action should call it as the helper expects, so that sharing works again: check, upload if needed, re-check, then get the link.

Today the action declares parentId as null and editLink as string.Empty. It then passes them by ref to TalretecSpaceDocShareUtil.IsExistTalretecSpace and DocShare. The helper declares both of these parameters as out and assigns them at the start of the call, so the ref call sites no longer compile. The fix is to pass them with out at all three calls: the first existence check, the re-check after upload that obtains parentId, and the DocShare call. I keep the existing local declarations. They are harmless, and the helper overwrites them anyway.

On behaviour, parentId is null after a failed check and editLink is empty on failure. That matches what the action already assumes. The action returns false in those cases and only opens the link when it is non-empty. The other Hword callers of these helpers probably need the same edit, so I should search for them. A test should pin down that a document not on the drive, once uploaded, gets an id on the re-check, and that DocShare then yields a non-empty link.